When an existing user is edited and the login name is changed together with the roles in the same save, the role changes go missing for the new login. Renaming a user and adjusting their roles should work in a single save, so administrators don't need a second pass and users don't end up with the wrong permissions.

RefreshRoles takes the name it writes roles against from Utilizador.UserName. Utilizador is the membership user object the form was opened with. When the same save also renames the login, that object probably still holds the old name. The role writes then target a login that no longer exists, or the wrong one, and the renamed user keeps only their old roles. I could try to keep Utilizador in sync after the rename, but its UserName is a snapshot I don't control. The stable identity is ProviderUserKey, so I'll look the user up again with Membership.GetUser on that key and use the current UserName. The existing comment says every listed role is written back, so unchecked roles are still removed and that behaviour is unaffected.

The existing double-click test only changes the password. I'll extend it to set a new login ("mudado" plus the suffix), change the password and tick CONSULTA in one save. It should then check that ValidateUser passes with the new password under the new login and fails with the old password. It should also check that Roles.GetRolesForUser on the new login returns both CONSULTA and COORDENADOR EFA. I expect that order from the provider, but I should confirm it. I also need to check whether the Preenche helper already accepts a role argument.